PDFs saved next to stamped invoices can come out corrupted. The file should contain exactly the bytes the service sent in base64. Today they pass through a text encoding on the way to disk, and some machines and some PDFs don't survive that round trip, so users get unreadable files.

Right now the PdfData getter decodes PdfBase64Data into bytes. It then turns those bytes into a string with Encoding.Default, the system ANSI code page, and caches the result in pdfData. When HasPdf is true, the save step writes that string back out with File.WriteAllText and Encoding.Default. That round trip only preserves the bytes if the code page maps every byte value to a character and back unchanged. On code pages that don't, like multibyte or UTF-8 defaults, binary PDF content gets altered.

The fix is to write the decoded bytes directly with File.WriteAllBytes from PdfBase64Data, so no encoding is involved. I'll leave the PdfData string property in place for any other callers. The comment that claims the write uses the same encoding would then be wrong, so I'll trim it. One edge to check: if pdfData was set some other way while PdfBase64Data is empty, HasPdf could probably still be true and decoding would give an empty file, so I need to look at what HasPdf checks. A test should drop an invoice whose stamped response carries a PDF containing high bytes, and assert that the .pdf in the output folder matches the decoded base64 byte for byte.